The UI test classes each carry their own private copies of the same small helpers. One reads how long the ECR's paper output is. One returns what was printed after a given point. One builds a dialog answer that picks a row in the dialog's list. The copies have drifted. One reads through a stream, one decodes raw bytes, and one clamps the start position. A fix in one class can miss the others. I want these helpers in one shared place so that every test class measures and reads the paper, and selects list rows, the same way.

In this test class, `NewPaper(from)` opens `Ui.Paper` with `File.OpenRead`, seeks to the byte offset and hands the rest to a `StreamReader`. `PaperLength()` returns the file's length, or 0 when the file does not exist. A private `Row(index)` returns an `Action<Form>` that sets `SelectedIndex` on the first `ListBox` found by `Ui.All`. The function-tab test class has the same `Row` and computes the start length and the printed text inline inside `Printed`. The batch/file-drop class has its own `PaperLength` and a `PaperSince` that clamps the position with `Math.Min`. That makes three variants of one idea.

These copies do not quite agree. `NewPaper` throws if the paper file is missing, because `File.OpenRead` requires the file. The byte-array versions treat a missing file as empty. Decoding also differs. `StreamReader` picks its own encoding handling, while the other versions call `Encoding.UTF8.GetString` directly. Tests that only check for Turkish text such as "TEŞEKKÜR EDERİZ" or "YOLCU: AYSE YILMAZ" should not depend on which class they happen to live in.

I plan to move `PaperLength`, `PaperSince` and `Row` into `Ui` as public statics, next to `All` and `Answer`. `Ui` already owns `Paper` and the dialog-answering machinery, so it is the natural home. I considered making `Printed(Action)` the shared primitive instead. Several tests here take the length, run a few steps and assertions, and only then read the paper, as in the tax-free test that opens the ticket, sells and pays before reading. A wrapper around a single action fits those tests poorly, so I keep the two-step length-then-since pair. `Printed` can stay local and be rewritten on top of the pair.

For `PaperSince` I am taking the byte-array form that `Printed` already uses: read all bytes, or an empty array when the file is missing, then decode from the position as UTF-8. That form makes a missing file harmless, unlike `NewPaper`. It does not clamp the way the batch class's copy does, so a position beyond the current length would make `GetString` throw rather than return an empty string. Every caller takes the position from `PaperLength` just before, but I should still look at whether anything truncates or recreates the paper file between the two calls. A position that lands inside a multi-byte character would decode badly, as it already could before. Since positions are always taken at a boundary between print jobs, that probably does not arise.

Beyond this file, the function-tab class has to drop its `Row`, switch to `Ui.Row` in its answer arrays and rewrite `Printed` with `Ui.PaperLength` and `Ui.PaperSince`. The batch class loses its `PaperLength` and `PaperSince` and calls the `Ui` versions in the batch, sale, return and invoice drop tests. Here, the cash-payment, tax-free, parking-entry and loyalty tests switch to the `Ui` names. After the private copies go, some `using` lines, such as `System.IO` or `System.Text`, may become unused and are worth checking.

No new behaviour needs its own test. The existing tests pin it down: the cashback receipt text, the tax-free passenger line, the parking plate, the loyalty flow selecting rows 0 and 2, and the batch test asserting that the paper length is unchanged before sending. They must all still pass with the shared helpers. The batch assertion comparing two `Ui.PaperLength()` values is the one that shows both measurements now come from the same place.